ResourceManager is hard to read and easy to misread. The sprite lookup makes a pointless copy of its character id and calls each sprite `line`. In the boss-parts setup, the variable named for the left part holds the right part, and the reverse. The head-hero sprite loop compares the id against the bare numbers 2, 3 and 4. Anyone changing the boss visuals or adding a character could wire the wrong object or id. I want the names and id checks to say what they mean, with exactly the same runtime behaviour.

The sprite lookup by character id takes `id` as a `CommonConst.CharacterID` and copies it straight into a local `characterID`. It then runs an if/else chain over MainHeroWhite, MainHeroBlack, MainHeroDoped, Trainer, Boss, BossBlack and BossWhite. Each branch loops over its sprite array and returns the first sprite whose name equals `srcString`. The copy adds nothing, and the loop variable `line` suggests text rather than a Sprite. I plan to compare `id` directly and rename the loop variable to `sprite`. Match order and return values stay as they are.

The part-visibility method is the one where the names actively mislead. `partsLObj` is found at "kinnikuanime/Chest/partsR" and `partsRObj` at "kinnikuanime/Chest/partsL". Everything still works because both objects are always deactivated together and reactivated together in the Boss and BossWhite cases. The next person to show only one side would flip the wrong object. I could fix this by swapping the path strings, but the other code in the method refers to the objects by path, so the paths are the truth. I will bind each name to its matching path instead.

I will also reorder the SetActive calls so each object is touched in the same sequence as before. partsR is deactivated first, then partsL, and the boss cases reactivate partsR before partsL. Nothing observable changes: non-boss ids still leave both parts hidden, and ids not in the switch still keep the default parts and leave Head and Tail alone.

In the muscle-sprite loop, `id` is an int, and the code checks `id == 2`, `id == 3` and `id == 4`. The nearby comments and the suntan handling make it clear these mean MainHeroWhite, MainHeroBlack and MainHeroDoped. I will compare against the enum values cast to int and update the comment to use those names. This depends on the enum values really being 2, 3 and 4, so I need to check the CharacterID declaration before relying on it. If anyone ever renumbers the enum, the checks follow it instead of silently breaking. The comment inside the doped branch still says "Id 4"; that wording is probably worth aligning too.

The same cleanup is under way elsewhere. CollectionManager is switching its `tanInt` values from 3 and 2 to the MainHeroBlack and MainHeroWhite casts, so both ends of that int handoff will speak the same names. Callers of these ResourceManager methods need no change, because signatures and behaviour stay the same. It is still worth searching for other places that pass raw 2, 3 or 4 into this loop.

A test should pin down that nothing moved. For each character id with a sprite set, the lookup returns the same sprite for a known name and null for an unknown one. For the parts method, a prefab set up with Boss or BossWhite ends with both the partsR and partsL objects active. A non-boss id, including a call right after a boss call, leaves both hidden. For the muscle loop, ids 2, 3 and 4 should produce the same sprite assignments as before. That check also confirms the enum mapping I am assuming.